The 3D viewer's startup cannot be checked by a test today. When the map window's 3D button launches it with a temp folder of exported map and GPX files plus OkMap's user data folder, it reads OkMap's preferences, datums and units, the first map and its datum, the elevation unit and the DEM folder. All of that happens inside the entry point, right before the WPF window opens, and WPF does not run under Mono. The settings work should be reachable from the test project on its own, without opening the window, so regressions in what the viewer picks up are caught.

Today `Main` calls `ReadArguments(args)` and then does all the loading inline. It loads `gPreferences` from the user data folder's defs, calls `SetLanguage`, fills `Cartography.App.gDatums` and `gConversionUnits`, and sets `gStdDatum` to datum 6326 with `gGpxDatum` equal to it. It loads `gMap` from `gMapFiles(0)` and looks up `gMapDatum` from the map's datum id. It resolves the elevation unit's scale and nick from `gPreferences.elevation.idUnit`. It sets `gDirDem` to the user folder's DEM directory, or to `directorySRTM` when that is set and exists. Straight after that it enables visual styles and runs `frmMap3D`. A test can reach `ReadArguments` already, but the rest cannot be invoked without also starting the form.

The simplest fix is to move that block, unchanged and in the same order, into a Friend sub in the `App` module, which I'll call `LoadSettings`. `Main` then calls `ReadArguments`, then that sub, then opens the window, all still inside the same Try. I'd rather not give `Main` a flag that skips `Application.Run`. I also don't want to return a settings object instead of filling the module globals, because `frmMap3D` and the Cartography projections read those globals directly. Reshaping them is a bigger change than testability needs. Keeping the order matters because `SetLanguage` depends on `gPreferences`, and the map datum lookup depends on `gDatums` already being loaded.

Behaviour should not change at the edges either. If the temp folder holds no `.okm` file, `gMapFiles(0)` still throws, and `Main`'s Catch handles it as before. An SRTM directory that is empty or missing still falls back to the user folder's DEM path. Because `gDirDem` is built by plain concatenation of the folder and `cDirDataDem`, a test asserting it has to match that exact string, separators included.

The `InternalsVisibleTo("Tests")` assembly attribute currently sits at the top of this module. I'll move it into a small file of its own, with a comment saying why the test project needs it. That keeps this module about startup only. The attribute must end up declared exactly once in the assembly.

A test should create a temp folder and a fake user folder. The user folder's defs get the program's `Datums.xml` and `ConversionUnits.xml`, plus a serialized preferences file with elevation unit 9002. The temp folder gets a map `.okm` in datum 6230, its image, and two GPX files. The test then calls `ReadArguments` and the new sub. It should check that exactly the one map file and both GPX files are found, that the map filename is read, and that the map datum is 6230 while the standard datum stays 6326. It should check that the elevation scale and nick come out as 0.3048 and "ft", and that `gDirDem` points under the user folder. A second test can build the progress window without WPF and check that out-of-range percentages stay within the bar's range.